The PAN/GSTN submit form accepts malformed PAN numbers that carry extra leading characters. It also rejects a correct PAN when the user leaves stray spaces around it. When saving fails, or any unexpected error happens during submit, the user sees nothing and the error is not recorded. Users should get a clear warning that saving failed, and failures should be logged for support.

The PAN pattern in isValidpan anchors only at the end with `$`. A string such as "XXABCDE1234F" therefore matches, because the regex finds the valid ten characters at its tail. I'm adding a leading `^` so the whole input must be exactly five letters, four digits and one letter. The GSTN pattern is already anchored at both ends. The cross-check then compares `Substring(2, 10)` of the trimmed GSTN against `txtPanCardNumber.Text` without trimming it. A PAN with a trailing space fails the match even though it is correct, so I trim that side too.

On failure paths, the save branch has no else. When the save doesn't succeed, the method just falls through silently, so I'm adding a "Unable to save details. Please try again" alert there. The generic `catch (Exception)` is empty and swallows everything. I'll log through ErrorHandle.addError, passing source, message, HResult and the holder name, and show the same alert, which matches how the outer catch probably reports errors. HttpRequestException keeps its own handling. Tests should confirm that a PAN with a leading prefix is rejected, a PAN with surrounding spaces still matches its GSTN, and a failed save or a thrown exception produces the warning.